When a buyer submits an order from the user cart page with a redemption gift, a posted price that is not one the page listed for that gift still gets the gift added, just charged at the product's regular price. The buyer never picked that. The gift should go on the order only at one of its listed redemption prices, and be left out otherwise.

Today, when `prodectid` is positive, the handler always builds a cart line for the gift. It reads `projectjiage` from the form and checks whether `Getprojectjia(id)` contains a matching `<option value=...>`. If there is no match, it quietly swaps in `GetShiPrice(id)`. So a tampered or stale price still produces a gift line, at a full price the buyer never agreed to. The other cart pages are moving to "no valid price, no gift", so this one should match.

I'll read and validate the price before the `if` and fold the check into the condition. The gift is added only when the id is positive and the posted price appears in the option list, and the fallback goes away. I could look the price up from the promotions the way `UserOrderlist` does. But this page lets the buyer choose among several listed prices, so matching against that list keeps the buyer's choice. The match depends on how a double prints against how `Getprojectjia` writes option values, so that still needs a look. Tests should pin two cases. A listed price stores that value as `Shijia`. An unlisted price such as 0.01 leaves no gift line.